Clicking "Yes" on the license upgrade or buy prompts does not reliably open the store page in the browser. The same problem affects other places that hand a web address or folder path to the system, such as "open output folder" after a conversion or the product page link. Users are told the page or folder will open, and then nothing happens, or an error appears. Every spot that opens a link or folder should behave the same way and hand it to the Windows shell, so the default browser or Explorer opens as the user expects.

In this file, every upgrade or buy prompt follows the same pattern. It shows a Yes/No MessageBox, and on Yes it calls Process.Start with the store address as a bare string, then returns true. There are about a dozen of these branches, split between the paid-limit checks and the free-limit checks. None of them sets any start options. Elsewhere in the project the same bare Process.Start(string) form is used to open output folders, report paths and the product page. One link handler already does it differently: it builds a ProcessStartInfo with UseShellExecute = true after checking that the address is http or https.

That one handler is the clue to the cause. Process.Start(string) only goes through the shell when UseShellExecute is true. On newer .NET runtimes that flag defaults to false, so the string is treated as an executable name. A URL or a folder path is not an executable, so the launch fails. The fact that one caller already sets the flag explicitly suggests someone hit this before and fixed it locally. Here the "Yes" branch calls Process.Start with no try/catch around it, so a failure probably escapes the branch instead of returning true.

The narrow fix would be to copy the ProcessStartInfo-with-UseShellExecute pattern into every call site. That means repeating the same construction dozens of times across many files, and the next new call site would likely go back to the short form. I'd rather add one static helper on Program, funToOpenInShell, that takes a string and launches it through the shell. Then every caller, this file included, goes through that single place. The existing link handler switches to it as well, and its http/https check stays in front of the call. The prompts themselves do not change: the message text, the Yes/No check and the return true after opening all stay as they are.

There are edge cases on the folder-opening side. Several callers add a \\?\ prefix to long paths before opening them, and three run the path through funToReturnLongPathValid. I need to check that the shell accepts those prefixed paths, because that is now the only launch route. Error handling also differs between callers. Some wrap the call in try/catch and retry with the long-path prefix in the catch, while this file's branches have no catch at all. So the helper should keep throwing on failure rather than swallowing it. Otherwise the retry logic in the folder callers would never run. In this file a failure would still escape the method, as it does today.

Beyond this file, every other Process.Start(string) across the project has to move to the helper: output-folder buttons, report openers and the about-page links. The store URL also differs slightly between forms, with and without a "www" prefix. I will leave those strings as they are, since changing the target page is not part of this task. I should search the whole solution for any remaining bare Process.Start calls so none slip through.

A test should cover the helper itself. It must launch with UseShellExecute set to true, and it must pass the target string through unchanged, including \\?\-prefixed paths and full https addresses. Launching a real browser is awkward in a unit test, so a manual check probably has to confirm it: click Yes on an upgrade prompt and confirm the store page opens, and run a conversion and confirm the output folder opens in Explorer.